The popup positioning helper in OfficeSuite.Framework.Wpf relies on a window-positioning flag type that is nested in NativeMethods. As the WPF code moves under the QuareFen namespaces, the helper should use the shared SWP flags from the framework fork. It should keep moving and resizing popups without activating them or changing their z-order.

Today the helper builds its SetWindowPos flags from NativeMethods.SWP. It always sets NOACTIVATE and NOZORDER, and it adds NOMOVE when position is false and NOSIZE when size is false. Then it calls NativeMethods.SetWindowPos with IntPtr.Zero as the insert-after handle. The wider move is toward QuareFen namespaces: other files switch from GalreRex.Framework.Wpf to QuareFen.Wpf and add aliases to resolve ambiguous names. So this file should take SWP from QuareFen.Wpf.Windows.FrameworkFork. I am not defining a local copy, because that would leave two flag enums to keep in sync.

I still need to confirm that NativeMethods.SetWindowPos accepts the FrameworkFork SWP type. If it does not, its signature has to change as well, which is probably happening in one of the other files. I also need to check that no second SWP in scope makes the unqualified name ambiguous. A test should check that all four combinations of the position and size booleans produce the same flag values as before.